The shared sticker download progress table on the sticker store view model no longer exposes its entries as the concrete download-progress type. The sticker preview screen on Android reads each pack's progress value and progress reporter straight from that table, so it no longer compiles. The screen needs to build again and behave as before: show the current progress for a pack already downloading, react to failed or cancelled downloads by re-enabling the button and resetting the value, update the bar as progress arrives, and start the free download flow. Users should see no difference.

This screen leans heavily on StickerStoreViewModel.StickerProgress, keyed by the sticker pack id. When it binds, it copies the entry's ProgressValue into the progress bar and checks whether the value is above 0 and below 100 to decide that a download is already under way. The ProgressChanged handler treats a negative value as a failed or cancelled download, re-enables the button and writes 0 back. Otherwise it shows the value while it is under 100. The code subscribes that handler to the entry's Progress reporter and passes the same reporter, along with the whole table, to StickerUtils.LaunchFreePurchaseFlow. The download-state toggle also reads ProgressValue when it switches to the in-progress view.

All of this assumes the table's indexer returns something with ProgressValue and Progress on it. Once the table's element type is no longer statically StickerUtils.StickerDownloadProgress, every one of these member accesses fails to compile. The runtime objects stored in the table are probably still download-progress entries, so the fix in this file only needs to tell the compiler that again. I plan to cast each lookup to StickerUtils.StickerDownloadProgress right where it is read or written.

I could pull the lookup into a local variable or a small helper on this screen, and that would be tidier. But inline casts keep each expression's meaning exactly as it was, including the lookup happening fresh each time the handler runs. Changing the table's type back is not an option, because the shared code made that change on purpose. The write of 0 after a failure goes through the cast. That only compiles and works if the entry is a reference type, which it must be, since a member of an unboxed value cannot be assigned. So the reset still lands on the shared entry that other screens see.

Some edge cases stay as they are. A missing entry for the pack id still throws on lookup, as the existing comment warns. A new failure mode appears: an entry of some other type would now throw an invalid cast instead of failing at build time, so I should check that everything that fills the table stores this type. LaunchFreePurchaseFlow receives the whole table, so its parameter type probably has to match the new table type. That, and any other screen that indexes StickerProgress the same way, still needs a look.

A test should pin down the behaviour rather than the casts. Binding a pack whose value is strictly between 0 and 100 should show the in-progress state with that value. A report with a negative value should re-enable downloading and leave the stored value at 0. Values under 100 should move the bar, and reaching 100 should take the completion branch. The handler should also stay attached to the same reporter that the purchase flow receives, so progress from the flow reaches the screen.